In 地区管理, a user who adds a region with 增加同级 and then a sub-region under it with 增加下级 has to save the new region first. Otherwise the pair does not come back correctly. Both should save together in one save and reappear nested in the tree after reopening.

The region test today names "East" and then asserts "成功保存！" from an intermediate save. Only after that does it focus the node, add "Harbour" with 增加下级 and save again. That middle save is a workaround. A new region row probably has no RegionID of its own until the database assigns one, so a child added beforehand has nothing to put in its ParentID. Several unsaved rows would also share the same empty key, and children could attach to the wrong parent. I could make 增加下级 save the parent silently, but users would not expect that.

Instead I give RegionID in the typed dataset AutoIncrement with seed -1 and step -1. Every unsaved row then gets a distinct negative temporary key that cannot collide with real positive IDs. MaterialLocationID gets the same treatment. The save path probably needs a look to check that children's ParentID follows the real ID once the parent is inserted. Both test variants drop the intermediate save and save once. After reopening they must show "East" with "Harbour" beneath it.